The computer service still creates the per-computer sets folder with a class code from the old Context/Hd enum set. That ties the REST layer to Context.BusinessLogic, Context.Common and Hd.HdRest.Core.Model. The REST layer should use the API's own class codes so these dependencies can go away without changing behaviour.

When `computerSetTemplateId` is positive, `ComputerService` creates the computer sets folder. It calls `objectRepository.CreateByTemplateAsync` and passes `(int)Classes.ComputerSet` as the class code. `Classes` probably comes from one of the Context.BusinessLogic, Context.Common or Hd.HdRest.Core.Model namespaces. So long as that one reference stays, the file keeps all three usings. I want this service to rely only on the API-side enumeration, `Class.ClassCode.clcComputerSet`. After that swap, those three usings look unused and can be dropped. The move-to-trash code is being brought onto the API model's `ObjectClass.Code` naming (`SpecObjTrash`) as well, so this is part of the same alignment.

The main risk is the integer value. The int cast goes straight into the repository call, so `clcComputerSet` needs to have the same number that `Classes.ComputerSet` had. Otherwise the folder is created with the wrong class, and nothing fails at compile time. I still need to check that. I also need to confirm that nothing else in the file uses the dropped namespaces. A test should create a computer with a positive set template id and check that the folder object gets the ComputerSet class and is added to `createdObjectIds`.